The document form decides its unprocessed status text, its status flag image and whether the address may be edited by comparing the document status, cast to a number, against bare literals (below 2, at most 1). Readers can't tell which states these numbers mean. If the enum values ever shift, the checks will silently drift. The checks should be stated in terms of the named document states, and behaviour must stay exactly the same: the same text, image and address-edit rules for every status value.

Right now the form casts `dbBelstatus` to int in three places. The status text uses "< 2" to pick the unprocessed string, and the otherwise first matching flag wins. `btnBelegstatus.Image` uses the same "< 2" test to choose `flagStill` over `flagYes`. The address-edit guard uses "<= 1" alongside the source-voucher, read-only, accounting-entry and linked-document conditions. The numbers stand in for states. The surrounding comments already say "unprocessed" and "unbearbeitet", so the intent lives only in prose.

I'll compare against the enum members directly. "< 2" becomes "< `DocumentStatus.teilfertig`" and "<= 1" becomes "<= `DocumentStatus.unbearbeitet`". This is a pure rename of the bound only if `teilfertig` is 2 and `unbearbeitet` is 1, so I need to confirm those values in the enum definition. C# enum relational operators compare the underlying values, so no cast is needed.

The code invites `HasFlag` here, since the following branches use it. I'm not using it because it would change behaviour. A status such as `gesperrt` or `Archiv` alone has no `teilfertig` bit. "Not HasFlag(teilfertig)" would wrongly class it as unprocessed. The ordered comparison keeps the original threshold semantics for flag combinations.

The same cleanup is worth applying wherever status literals appear nearby. That covers the `BelStatus == 0` check, the "< 8" payment-state check, the "> 1" address-switch check, and the `~3` mask in the archive action. Each needs its enum values checked the same way. I'm not touching the `(int)state` cast used to build the SQL text, because there the number itself is what's wanted.

A test should pin down three things across status values 0, 1, 2, 3 and a flag-only value such as Archiv. It should check which text and image appear, and that the address controls are enabled only for 0 and 1 when the other conditions allow.